Reading the yearly log from an MC302 meter misbehaves in a few situations. If the serial-number read fails, the user gets no clear feedback and the read does not finish cleanly. If the meter answers with no years at all, the read does not stop. The UI timer reads the temporary register table while the background thread is still writing rows into it, which can give inconsistent or crashing updates. Starting a read with no From/To selection also goes ahead. Each of these cases should end with a predictable, clear result.

Right now ReadData calls ReadSerialNo(ref bConnectionLost) and leans on the while loop being skipped when the read fails. That skip is the only effect. The user sees no message, and blnFinishedReading may never be set on that path. The UI polls that flag, so the screen can wait forever. I want to handle the lost connection right after the serial read. It should show the same FrmMessageBox with Language.Default.LostTheConnectionToTheMeter and Error, set blnFinishedReading to true, and return. That matches how a lost connection ends a read elsewhere and makes sure the poller stops.

In the yearly-date read, lastFoundYear is computed as fromYear + (ushort)(count - 1). The existing comment admits that a count of 0 wraps, so fromYear 3 gives 2. When the meter reports success with zero dates, nothing marks the read as done, so the loop probably asks again with a nonsense range. Guarding the arithmetic would leave the loop's termination depending on lastFoundYear. Setting bDone when a successful read returns numberOfYears == 0 is more direct. The wrapped value is then harmless because the loop ends. I'll rewrite the comment so it states this rather than only warning about the wrap.

The threading problem is that Registers_Temp is a typed DataTable. NewRegisterRow and AddRegisterRow run on backgroundThread, while UpdateData runs from the DispatcherTimer and enumerates it. The unit-filling code after the register read also writes into the shared unit row. DataTables are not safe for concurrent read and write. I'll add a private readonly lock object. I'll take it around the block that creates and adds each row, around the unit-row update in the register read, and around the body of UpdateData. Marshalling every row add to the dispatcher would also work, but it would slow the serial loop and change its structure. A narrow lock is simpler. rowArray.Add stays outside the lock because rowArray is probably used only by the reader thread, though that still needs a look. I must keep the locked sections short and make sure nothing inside them waits on the other thread, or they could deadlock.

Separately, the read-start handler should return early when cmbFrom.SelectedValue or cmbTo.SelectedValue is null. This check goes before the unsaved-results prompt, so the user isn't asked to discard data for a read that can't start.

Tests should cover these cases. A simulated serial-read failure should show the message and set blnFinishedReading. A successful response with zero years should end the loop without another request. A null combo selection should be a no-op. A stress run with timer updates during a long read should produce no DataTable enumeration exceptions and should show the correct row count.